Every time a form or an enhanced control is created, it is recorded in two lookup tables: name to object, and object to name. The form path and the control path each repeat this bookkeeping. That makes it easy for the two tables to drift apart later. Registration should happen in one shared place.

Today the form setup and the control setup each do the same two steps after building the object. First they call htControls.Add(key, obj). Then they set CEnhancedObject.htShemotAzamim[obj] = key, which is the reverse map. The meaning of that table's name is unclear, but it clearly maps the object back to its key. The two call sites are identical apart from the variable. Any future change to how objects are tracked would have to be made twice, and missing one breaks the name/object round trip. So I'm moving both steps into a single registerObject(obj, key) routine and calling it from both places. AddEvents still runs afterwards, as it does now.

The routine must keep the current behaviour exactly. Add still has to run before the reverse assignment, so a duplicate key still throws from htControls.Add before the reverse map is touched. The reverse map keeps overwrite semantics through the indexer. A test should check that a created form and a created control can be found by name, and that their name can be read back from the object. It should also check that registering a duplicate key still fails the same way and leaves htShemotAzamim unchanged.